Running the default-character verification again overwrites characters the player has already changed. This happens whenever the cached default files are not named after the character's Guid. A later verify should keep the existing persistent copy and not reset the player's edits.

Right now the loop over cachedDefaultCharacters skips a cached file only when existingCharacterFileNames already holds that cached file's own name. The copy, though, is saved into persistantCharacterPath under the character's Guid plus ".lua". If a cached file is called something like "x-default.lua", the check never matches. Every verify then loads the default again and saves it over the persistent Guid file, which wipes out a rename or any other change the player made.

I'll keep the current filename check, and once the character is loaded I'll also skip it when existingCharacterFileNames already contains defaultCharacter.Guid + ".lua". Checking before loading isn't possible, because the Guid only becomes known by loading the file. The null check on the loaded character remains. The test should rename the cached defaults so they no longer match their Guid, run verify, edit and save a character, run verify again, and then assert that the edit is still there.